The CreateBuilding window test only reads the row labels. It never checks that a row actually works. List rows are now named after their list, and hidden labels may still be present. The test should read only the shown building names in order. It should also confirm that tapping the Farm's row opens BuildingDetail titled "Farm", so the build flow stays covered.

The test opens CreateBuilding at position 20. It uses LabelTexts to gather the "building_name_desc" labels and expects Farm, Lumber Mill, Quarry, Mine, Warehouse, House, Hotel, Market and Academy. It also looks for "350" among the gems labels. LabelTexts may return labels that are inactive in the hierarchy. Once rows are pooled or hidden, that would pad or reorder the list. So for the names I filter Program.Labels myself, keeping labels with that name that are activeInHierarchy. I don't change the helper, because other callers such as the gems check may rely on how it behaves now.

Rows are now named "<index>#building_list_item" rather than "#item". I find the farm's row as "2#building_list_item" under the window with Single, among active transforms only. That way a duplicate or a missing row fails loudly. A real UICamera.Click on it pins the tap path, the same as the other list tests now do. I wait until BuildingDetail_uiwindow is open, let a few frames run, and assert that its window_title_desc reads "Farm". The finally block has to close BuildingDetail before CreateBuilding so no window leaks into later tests.